Across the data-access layer, several SqlParameter values are written as a null-coalescing expression with a cast to object in front of a string, such as the quotation number, the sales user ID and the order-lookup quote number here. The cast adds noise and makes readers wonder whether a non-string type is involved. The expressions should read simply, consistently across the affected DAL classes. Behaviour must not change: a null value should still reach SQL Server as an empty string, not as DBNull.

Today the quotation code builds three parameters as (object)x ?? string.Empty: @QUOT_NO_VALUE from quotmast.QuotNo, @SALES_USER_ID from userID, and @ODMT_QUOT_NO from quotNo. The cast only widens the left operand so that the coalesce yields object. These values are probably all strings, and if so the cast does nothing useful. Coalescing a string with string.Empty already gives a string, which binds to the SqlParameter(string, object) constructor the same way the object did. The same idiom runs through the customer-resource and sales-behavior DAL classes, and the contact-man class has the same cast to object without the coalesce. There the value is assigned to SqlParameter.Value, which is typed as object, so the cast is just as unnecessary.

I drop the cast and keep the ?? string.Empty. I do not switch to DBNull.Value or drop the coalesce. The comment in the customer-resource code says a null key is deliberately sent as an empty string, and the queries, such as odmt_quot_no = @ODMT_QUOT_NO and the users lookup, rely on that. The one thing to check is the declared type of each operand. If any of them is not a string, for example a nullable numeric, removing the cast would change which overload binds or would not compile. The constructor's overload with SqlDbType is the trap with a literal 0, though not with a string.

A test should pin down that a null QuotNo, userID or quotNo yields a parameter whose Value is string.Empty. A non-null value should pass through unchanged. The existence check should still return false when no ordermast row matches.